Unlocking a social skin (via Twitter or Instagram) opens two unlock screens, since the skin is locked in both skin lists. The second screen's screenshot fails in CaptureScreenshot.CreateScreenshotwithLogo, on the phone too. Unlocks should run cleanly, without the tests having to forgive that error.

Right now the Play test harness has ForgiveTheSecondUnlockScreenshot, which drops every entry in Errors that contains "CaptureScreenshot.CreateScreenshotwithLogo". The menu tests call it after the moose (Twitter) and sheriff (Instagram) unlocks. Its own comment gives the cause: the skin sits in both skin lists, so a second unlock screen comes up, and its screenshot finds the capture already used by the first. The helper hides a real bug that players hit. It also matches on a substring, so it would hide any other failure in that screenshot path.

Once the double unlock screen and screenshot failure are fixed in the game code, which lives in other files, the helper has no purpose. I will delete it and remove both calls. I would rather not keep it "just in case", because leaving it would let a regression go unnoticed. The Twitter and Instagram unlock tests should then check that the skin is unlocked and that no screenshot error is recorded. That should hold as long as the harness still fails on leftover Errors, which I still need to confirm.